Each test class builds the messenger's account.json by hand, and the challenge tests do it by gluing JSON strings together. The copies can drift apart as the account format changes. All test classes should describe accounts, people and friends in one shared way.

Right now the challenge tests create a per-player folder and write account.json by concatenating strings through a private static Profile(id, name). Each person gets last name Lee, the app installed, the DEFAULT photo and ANDROID as the only platform, and the other player is the one friend. TangoTests builds the same shape with JObjects, and ProgressTests has yet another string version, so the format lives in three places. I am moving Person and Account up into GameTest. Account takes an optional dir so the challenge tests can keep separate "a" and "b" folders instead of always writing to DataDir, and the string-built Profile goes away. The shared Person produces the same fields Profile did, with no ProfilePhotoUrl.

One side effect needs care. The shared Account also sets TANGO_ACCOUNT_FILE to whatever file it writes, and here it runs whenever a player's folder is first created. I still need to check that Play, or whatever starts each player, points the variable at the right player's file afterwards. Otherwise the player created last would win. The existing challenge tests should keep passing unchanged: Ann (idA) and Bob (idB) each sign in and see the other as their only friend.